The FTP session handler's command methods (REST, RETR, STOR/APPE, RMD, RNFR/RNTO, SIZE) refer to their session state through fields with unreadable names such as dyrdy, qnqjn, zsmsb, hycwy, cpihj and mmuyo, and to reply constants such as pazkc and gnxcr. Reviewing or changing this code means working out by hand what each field holds, and the comments already reason about "the REST offset" and "the current directory" in terms the code never uses. The fields and reply constants should carry descriptive names, and every command should behave exactly as it does now.

Right now the command handlers work but are hard to read. REST parses its argument into dyrdy and replies "350 Continue with data transfer.", or sends the reply held in pazkc if parsing fails. RETR and STOR resolve the path with hycwy.qrlfp against qnqjn, look the item up through zsmsb.kpldq, open a stream through zsmsb.seach and seek to dyrdy when it is positive. The session state check in RNFR and RNTO reads cpihj.pqugc, and the running transfer is stored in mmuyo. The comments already call these the restart offset, the current directory, the file system and the session state, so the names lag behind what the code means.

The need is readability, not behaviour. I am going to give each field a name that says what it holds: restartOffset, currentDirectory, fileSystem, pathSemantics, sessionState and transferTask. The reply constants get names that describe their reply: InvalidArgumentReply for the bad-argument reply, and ExpectedRnfrReply for the reply an RNTO gets when no RNFR came first. I am leaving the method-like members (qrlfp, kpldq, seach, mwrdg, dgvyf, btvqs) and the fields whose role is less clear to me, such as iwrtz and xheww, alone for now. A rename that guesses wrong would mislead more than the current name does.

The handler is spread over several partial files, so these fields are referenced well outside this one. The passive-mode command code reads owner.restartOffset and resets it to zero before refusing with the after-REST reply. It also uses the control channel, passive listener and settings fields. The login code assigns the user's file system and path semantics onto the session. The constructor sets the current directory to "/" and initialises the transfer type. ClearRestartAndTiming zeroes the offset next to the timeout tracker. All of these have to be renamed together or the build breaks, and the XML doc comments that mention the old names should follow. I will rely on a compiler-driven rename rather than text replacement so that members of other types with the same short name are not touched.

I considered wrapping the state in accessor properties, or grouping the offset and the transfer task into a small transfer-state object. But that changes structure, and the point here is to make the existing logic legible without risk. A plain rename keeps every condition intact. That includes the "restartOffset > 0L" checks, the refusal of APPE when an offset is pending, the choice of open mode in STOR depending on append or a nonzero offset, and the clearing of the held RNFR name before throwing when the state is not WaitingForRNTO.

Edge cases to keep in mind: REST with an unparsable argument still goes out through the parse call and then sends the renamed invalid-argument constant. The refusals of a second RNFR and of an RNTO with no prior RNFR must still use the same reply text. Nothing changes about when the offset is reset, because that happens in other files under the new name.

A test should pin the behaviour that the names wrap. REST 100 followed by RETR should deliver the file from that offset. REST with a positive offset followed by APPE should get the 501 "not allowed with 'REST'" reply. A bad REST argument should get the invalid-argument reply. RNTO without RNFR should get the expected-RNFR reply. RMD should report the current directory in its 250 or 550 reply. SIZE should report 213 for files. Existing session tests should pass unchanged.